In the player controls script, the skeleton-summon and explosion-damage code uses unclear local names (`f` for the spawned skeleton, `target2` for the enemy being checked). These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two short blocks in playerControls are hard to follow. When a skeleton is summoned, the instantiated Transform is stored in `f` and then parented to `_skeletonContainer`. In the explosion loop, each child of `_morsoContainer` is held in `target2`. Its distance to `target` is measured against `explosionRange`, and if it is close enough, `substractHealth(damage, null)` is called on its `morsoBehaviour`. `target2` reads as a second target, which is easy to confuse with `target`, the explosion centre. I'm renaming these to `newSkeleton` and `enemy`, which say what each holds.

This is a pure rename. Both variables are locals whose uses sit within these few lines, so nothing else in the file or project depends on them. The backwards loop over `childCount`, the distance comparison and the damage call stay the same. I'm not touching `substractHealth`, even though it is misspelled, because renaming it would mean changes in `morsoBehaviour` as well. No new test is needed. A quick play check that summoning still parents skeletons correctly and that explosions still damage nearby enemies is enough.